Three banner problems need fixing, and the banner tests should cover each of them. First, a router banner button keeps its handlers on the router's update event, and on the player events, after the button is destroyed. Later updates then reach a dead object. Second, if the resume check runs twice before the reward is collected, the player sees a second reward dialog, and that second dialog must not pay again. Third, restoring saved twist state at login should cause no errors when the downloaded banner files have been cleared and the promoted game is already installed.

A BannerRouterButton subscribes UpdateIcon to BannerRouter.Updated and OnPlayerUpdate to Player.OnLoaded and Player.OnLevelUp, but it never unsubscribes. When a banner icon is destroyed, for example on a scene change, its handlers stay on those static events. The next router update then calls into a destroyed component. I am adding an OnDestroy that removes all three handlers. I prefer this to making the handlers guard against a destroyed object: the leak ends at its source, and the invocation list stays clean. In the link test I can then take the BannerRouterButton that holds the tapped text, destroy it, run a frame, and check that no delegate in BannerRouter.Updated's invocation list has that icon as its target. The null-coalescing to an empty list matters, because the event is null once the last handler is gone.

The second case is the resume flow, when the pause check runs a second time before the player collects. That opens a second dialog. Each button press must still leave item 2 at 60, and each press must still open UISuperFriendly. So I call Host.Pause(false) once more and run the dialog-and-collect assertions in a loop of two. Frames(1) replaces the single Host.Frame so that each dialog gets its own frame. The ending stays the same: a last pause, one frame, and no windows open.

The third case is StateSavedInTwistIsRestoredWithLogin. It becomes a theory with a flag that deletes the twist folder under Dir before the second Build. In that run, game a is found installed before its banner is loaded again. The restore path probably assumes that banner data exists at that point and logs an error when it does not. That code still needs a look. In both variants the test should confirm that only "2|^" is sent, that the dialog opens, and that Errors is empty.